The desk phone reads only the answering-machine greeting from ccdex.ini at start-up. It ignores the queue refresh timer, the transfer-call log switch and the configured status-update interval that the agent desktop honours. It should read them the way the desktop does, so both clients follow the same settings.

Right now frmDeskPhoneLite opens ccdex.ini only to fetch MesssagesWaveStart from the Queue section. The queue refresh timer, the transfer-call log flag and the status-update interval keep whatever values they already hold. The existing test, PublishesItsLiveStatusWhenCCDExIniTurnsItOn, rewrites the shared config/CCDEx.ini to flip UpdatedAgentStatusLive and then restores it in a Finally block. It checks nothing about settings. I'll read TimerCounterQueueStatusRefresh and EnabledShowTransferCallLog from the same IniFile instance, with defaults of "1" and "False". I'll read tmUpdSttusUsr from dtCfCfGr35002 through FindIdFieldValueVariantAnyTableCfg with a default of 0, which seems to match how the desktop reads it.

I'll replace the test with one that starts the phone and asserts m_gvlongTimerForCallQueueRefresh is 1 and m_vlongTimeInSecondsForStatusUpdate is 5, the value I expect in the test database's config table. It still waits for the station row in dtLmSttn70101 to report "Idle". It no longer edits the shared ini file, so a crash mid-test can't leave the config altered. I still need to check that the live status gets published without that toggle.